In the Helms Keep level, every newly spawned unit ends up with its max speed set to the bare difficulty modifier, so its own configured speed is thrown away. Spawned units should move at their own speed scaled by the modifier, so that units of different speeds keep their relative pace as the ramp grows.

SpawnNewUnit clones one of the runners, finds the SteeringAgentComponent on the new unit's Interaction_Patrol and assigns speedModifier straight to m_maxSpeed. The clone already carries the runner's configured speed, and that value is lost. A raider set up to move at 4 ends up at roughly the modifier, which is 1.3 after 20 spawns, instead of a multiple of 4. The fix is to multiply the cloned speed by the modifier rather than overwrite it. I also need to update the comment near the ramp so it says units move at 1.3 times their prefab speed. Multiplying is safe only if the runners used as templates are never themselves scaled. Otherwise the factors would compound across spawns, so I want to check how runners[rIndex] is chosen.

For the test, I give the single raider m_maxSpeed 4 and let the level run 150 steps. Then I assert that both active units still report 4. This relies on gameSpeedMod starting at 1 for the first spawn, which I should confirm. It pins down that the configured speed survives spawning, whereas the old assignment would have replaced it.